The test harness that drives the game throws away everything the engine logs. When a script calls Debug.Log or an exception is raised inside a script's message, a test cannot see it, so failures deep in game code either pass silently or show up only as confusing output mismatches. Tests should be able to read the engine's log as a string and check it.

Right now the Game test helper builds its Session with TextWriter.Null as the second writer, in both constructors: the fresh one and the one that reuses an earlier run's prefs. Session probably routes Debug.Log output and the exceptions caught in scripts' messages to that writer, so today it all vanishes. The printed output already has its own StringWriter, so keeping the log separate in a second StringWriter fits the same pattern. Mixing the log into the output would break every test that compares Screen() or Do() text.

I give each Game instance its own log writer and pass it to Session in both constructors. A Game built from an earlier one then starts with an empty log, not the earlier run's, which is right because it is a new engine session. Tests read it through a read-only Log property that returns the accumulated text, next to Scene and the prefs helpers. Tests should then pin down that a script's Debug.Log message appears in Log, and that a game run which should be clean leaves no exception text there. Other test files may start asserting on Log, and that still needs a look.